This control has two problems. Disposing it leaves its subscription to the installation manager's heavyweight events attached, so disposed instances keep receiving them. Reloading templates also throws when the previously selected template was deleted elsewhere, for example by another client. Disposal should fully detach, and a reload should fall back to no selection instead of crashing.

Dispose currently only disposes the entries in _queryPanelViewModels. The handler OnHeavyweightEventReceived, which the constructor attaches to InstallationManager.GetInstance().HeavyweightEventReceived, stays attached. The singleton therefore keeps a reference to every disposed control, which is probably a leak, and disposed instances keep reacting to events. I'll unsubscribe the same handler inside Dispose. I'll do it before disposing the panels, so no event can reach panels that are already torn down.

In the template reload, the previous selection is restored with First on matching ID. First throws if another client deleted that template, and nothing here catches the exception. I'll use FirstOrDefault and fall back to TemplateViewModel.EmptyTemplateViewModel, which matches what "no selection" should look like. I still need to check what the else branch selects, so the two paths agree.

Tests should pin down two things. First, a reload after the selected template's ID disappears leaves the empty entry selected. Second, raising the heavyweight event after Dispose no longer reaches the control.